The employee screen test types a purely numeric employee ID ("101"), so it cannot tell whether the screen stores the code exactly as typed, as text, or whether some numeric value gets in its place. The test should use a code with letters and still pass.

Right now the test fills `TextBox1` on `PR_Employee` with "101" and then asserts that `EmpID` on the single saved `PR_EmployeeInfo` row is "101". The employee code is a string, but the database row also has a numeric `Id`. The new entry test sets up an employee whose code is also "101", and it picks that employee in a grid by its numeric `Id`. With an all-digit code, a mix-up between the code and a number would be hard to spot, and the test would also miss a screen that trims or parses the code.

I'll change the typed value to "E101", so the code can't be taken for a number. The assertion has to change to match, since it must compare against exactly what was typed. Everything else in the test stays the same: last name, pay period, city and the rest of the flow.

The test should pin down one thing: the saved `EmpID` equals the alphanumeric text exactly as it was entered. No other code needs to change for this.